The log severity values we pass to `AppLogs.MessageLog` are written in all caps: `ELogStatus.INFO`, `WARNING` and `ERROR`. That clashes with the PascalCase naming used everywhere else in the C# code, and it reads oddly beside the usual Information/Warning/Error levels. I'd like these severities to be called `Information`, `Warning` and `Error` across the device manager and the rest of the solution. Every message must keep exactly the severity it has now, and the message-box behaviour and the success/failure results of the device operations must not change. This is a naming cleanup, not a change in what gets logged.

Throughout the device manager, every call to `AppLogs.MessageLog` passes a member of `ELogStatus`. In this file the fiscal-printer result handling does that many times. A successful cash in/out is logged as `INFO`. Most device error codes are logged as `WARNING`: no connection, no paper, not enough cash, a command not supported in the current mode, an underpaid receipt, a full buffer, a failed mark check, a wrong card sum, and the unrecognised-code fallback. The "shift already closed" case for a Z report is logged as `INFO`. The other files follow the same pattern, and some also use `ERROR`, for example the paper, position-count and cashier-registration failures and the exception path of the Z report. The names themselves are the whole problem. Shouting-case enum members go against .NET naming conventions and the rest of this codebase.

I'll rename the members to `Information`, `Warning` and `Error`, mapping them one to one: INFO to Information, WARNING to Warning, ERROR to Error. I'll then update every call site. That includes the `ELogStatus` declaration itself, which probably lives in the logging code. I considered adding the new names as aliases with the same values and marking the old ones obsolete, which would let the change land gradually. But that leaves two spellings for the same severity, and someone has to remember to delete the old ones later. A straight rename is better here because the compiler flags every place I miss. The solution won't build until all uses are converted.

The edge cases come from anything that treats the enum as text rather than as a value. If `AppLogs` writes the severity into the log line with `ToString()`, or configuration picks a minimum level with `Enum.Parse`, the written text changes from "INFO" to "Information". Anything that greps or parses existing logs, or any stored setting using the old spelling, would then behave differently. I still need to check how `AppLogs` formats the level and whether any config file names one. If the numeric values are stored or compared anywhere, I must keep the underlying values the same as before. The simplest way is to keep the member order and any explicit numbers unchanged.

Apart from the enum token, nothing else in the calls should move. The third argument stays as it is. In this file that is `messageIsEmpty` in most cases, and `false` for the 24-hour shift warning and for the log-only line that records the raw `resultCode`. The assignments to `_context.Data.Response`, the `CloseConnection()` calls, and every `return true` or `return false` in the switch stay untouched. That includes the branch that treats the 24-hour code as success during `ReportX` or `ReportZ`, so the recursion guard for the automatic Z report is unaffected. The message strings and `Lang` resources stay as they are too.

Beyond the files I'm editing, other projects in the solution that log through `AppLogs` need the same treatment. I'll use the build errors as the checklist rather than trust a text search. Comments or documentation that mention the old uppercase names should be updated too.

For testing, a clean build across the solution is the first check. Beyond that, a test should confirm that each old severity maps to the same level as before. If there is a level-to-text or level-filter function in `AppLogs`, I want a test that pins its output for `Information`, `Warning` and `Error`, so any change in log formatting is a deliberate choice. A quick test that runs an error code such as `NotCashInFP` through the result handler would confirm it still sets the response, closes the connection and returns false.